Text entities don't load or measure correctly. The reader for a text block expects a layout with extra ignored lines, so it drifts out of step with the file. It also keeps only the first word of the string, so "Hello world" becomes "Hello". When the drawing extents are updated from a text, the negated y range comes out inverted. The envelope estimate is also skipped or run on a condition unrelated to the text itself. Texts should round-trip with their full string and position, and drawing extents should cover them properly.

The text reader assumes a block that starts with an ignored line, has two ignored lines after the layer, two before the height, one before the string and one before the colour. The file really holds, after the type line the caller has already consumed: layer, one ignored line, x, y, z, one ignored line, height, text, colour. So every field is read from the wrong line. Each value is also taken as the second word after splitting on spaces, which is fine for numbers and names but cuts a multi-word string down to its first word. I'll drop the extra reads to match the real layout. For the string, I'll keep everything after the first space instead of splitting. If the line has no space, IndexOf gives -1 and the substring starts at 0, so the whole line is kept rather than throwing.

In the extents update, the y values are stored negated, but the code takes the minimum from -MinY and the maximum from -MaxY. Negation swaps the ends, so y_min has to come from -MaxY and y_max from -MinY. Swapping the individual comparisons or negating afterwards would hide the intent. Pairing each stored bound with the opposite box edge states it directly, and the comment about negation still explains it.

The envelope estimate is gated on isInit(), which the comment ties to static extents being set. That isn't what the estimate depends on. It is built from the height and the character count, so what it really needs is a string. I'll test strLine != null instead and update the comment. A text with no string still gives a null reference, and a hidden layer still gives a null Envelope, so callers keep checking for both. Whether anything else relied on the old isInit() gating still needs a look.

Tests should feed the reader a block in the real layout with a multi-word string and check x, y, z, height, colour, layer and the full text. They should also cover a one-word text line. For extents, a box with MinY -5 and MaxY 3 should store y_min -3 and y_max 5. The envelope method should give null for a text constructed with a null string and a null Envelope on a hidden layer.